The response-time block in this repository uses the cryptic locals `un` and `un_`. Anyone reading it has to work out that they mean "when responding ended" and "seconds unresponded". Give them clear names so the code explains itself, and keep behaviour exactly the same.

Right now the loop works out the end of the response window as `un`. That is `now` while `item.handle_time` is 0, and `handle_time` otherwise. It then converts `un - item.create_time` to an int as `un_`. Only if that is greater than 0 does it format the value into `tempData.unresponse_time` through `UnixTimeHelper.GetTimeBySecond`. The comment above the block already explains the intent, but the names work against it. `un_` in particular reads like a typo rather than a duration.

I'll rename them to `response_end` and `unresponse_time`. The second matches the DTO field it feeds, which ties the local to its destination. The snake_case looks odd for C# locals, but it matches the entity fields used around it. Nothing else moves. The `handle_time == 0` fallback, the `Convert.ToInt32`, and the strict `> 0` guard stay as they are, so a zero or negative gap still leaves the field unset. Existing tests for unhandled and handled items should pass unchanged. Similar cleanups probably belong in the neighbouring repositories.